When an order notification asks for a chart to be replaced, nothing happens in the paper trading client. The replace-chart request raised by the order notification manager should reach the client's existing handler so that the chart is actually swapped as intended.

In CPaperClient there is already a method, moOrderNotifyMgr_OnReplaceChart, whose parameters are a symbol, country, exchange, symbol type, periodicity and compression. That looks exactly like a handler for the OnReplaceChart event of moOrderNotifyMgr. But the method has no Handles clause, so VB never wires it to the event. The event fires, nobody listens, and the chart stays as it was. The name alone does nothing in VB.NET. Only a Handles clause on a WithEvents field, or an AddHandler call, connects a method to an event.

I'll add Handles moOrderNotifyMgr.OnReplaceChart to the existing signature instead of calling AddHandler somewhere in setup. That matches the naming convention of the class, and VB rebinds it by itself if the field is reassigned. For this to compile, moOrderNotifyMgr has to be declared WithEvents, and the event's delegate signature has to be compatible with these parameters, so I still need to check both. I also need to make sure no AddHandler for this event exists elsewhere, or the handler would run twice. A test should raise OnReplaceChart and confirm the handler runs exactly once.